When translating an HTML file between a right-to-left and a left-to-right language, the direction fix-up corrupts content. It swaps every occurrence of "rtl"/"ltr" (and the uppercase forms) anywhere in the file, even inside longer words, identifiers, class names or URLs. Only standalone direction tokens should be flipped, so that unrelated text and markup survive the conversion intact.

Today, once the source and target languages differ in direction, the code calls SetDirForHTMLElement and then runs plain case-sensitive string Replace over the whole htmlcode. It turns "rtl" and "RTL" into "ltr", or "ltr" and "LTR" into "rtl". Because this is substring matching, any word or name that merely contains those three letters gets mangled. That covers text, attribute values, CSS class names and script identifiers, since the existing comment says the replacement deliberately covers the whole file, text included. The fix I want keeps that whole-file scope but matches only whole words. Regex.Replace with \b on both sides does this while staying case-sensitive, which means adding the System.Text.RegularExpressions using.

I could instead limit the swap to dir attributes or CSS direction properties, but that would narrow behaviour the comment describes on purpose. Word boundaries are the smaller change. Some edge cases remain. \b treats hyphens and dots as boundaries, so tokens like "rtl-layout" or "foo.rtl.css" still flip. Underscores and letters are word characters, so "my_rtl" or "rtlx" no longer flip. Mixed case such as "Rtl" was never handled and still isn't. The text-align replacements stay exact substring swaps. A test should check that standalone rtl/RTL become ltr (and the reverse), and that embedded occurrences inside longer words are left untouched.